The filter dropdown actions hand their term to the shared "FilterDropdown" partial only when it is a SubscriptionTermViewModel. Any other term reaches the view as null. The dropdowns should get the term exactly as the action received it, so every filter keeps its term context.

In three actions that build the "FilterDropdown" partial, the code puts `term as SubscriptionTermViewModel` into ViewData["Term"]. An `as` cast fails silently. If the argument is some other type, the partial gets null and gives no error, so the dropdown probably renders without its term. If the argument is always a SubscriptionTermViewModel, the cast does nothing and only ties these actions to that one type. In both cases the value should go into ViewData["Term"] unchanged. I could instead change the cast to a wider type, but that repeats the same quiet narrowing in a new place.

I need to change all three actions the same way. The partial view and any other code that reads ViewData["Term"] still need a look, because they may assume SubscriptionTermViewModel and cast back to it. A test should call each action with a term and check that ViewData["Term"] is that same instance, not null.